In several WinForms sections (Synchronisation, Administration, Compta, Apporteurs and others), the right-click context menu on the result grid is wired up under misleading names. The menu field is called as if it served left clicks, and the handler is named as if it ran on mouse-up, yet it is attached to CellMouseDown and only reacts to the right button. Comments even have to say "despite its name". Please make the names match what actually happens, across all sections that use this pattern. This makes the code easier to read and stops future edits from being based on a wrong assumption. Behaviour must stay exactly as it is.

Today each grid section declares a ContextMenuStrip field called LeftClicMenu. It subscribes a handler named dataGridView_MouseUp to dataGridResult.CellMouseDown. Inside the handler the menu is cleared and given a single item such as "Modifier cette ligne" or "Voir le détail", the clicked cell becomes CurrentCell, and the menu is shown, but only when e.Button is MouseButtons.Right. So the field serves a right-click menu and the handler runs on press, not release. Neither name says so, and some comments exist only to warn about that mismatch.

I will rename the field to RightClicMenu and the handler to dataGridView_CellMouseDown. Every subscription, declaration and use of the field then gets the same new names. I am not changing the event to CellMouseUp to fit the old handler name. Running on the press is deliberate: the comments explain that the current cell has to move before the menu opens and before ClicDroit_Click reads CurrentCell. The logic stays untouched. That includes the Synchronisation handler, which clears and repopulates the menu before it checks the button and clears it again after Show. Because Show opens the strip without blocking, that trailing Clear probably empties the menu right after it appears. This looks worth a separate look, but it is not part of a pure rename.

The field and handler are private to each class, so the rename stays inside each file. Still, the same pattern appears in several sections, and each one needs the same edit. I also need to search the project for any other class still using LeftClicMenu or dataGridView_MouseUp so none is left out. Comments that say "despite its name" lose their point, so I will reword them. The check is that everything compiles and right-click still selects the row and opens the menu. It is also worth checking by hand that header cells still don't open it in the sections that filter on index -1.